The list grid has no single routine that paints its rows for a given clip rectangle. Paint and scroll have no shared way to draw rows, columns, selection colours and the padding right of the last column, or to fill the empty area below the last item. The horizontal scroll-bar check in the Left and Right key handling also goes through an unnamed default indexer, which makes the code hard to read. The grid should paint any clip through the shared drawing buffer, both onto a supplied Graphics and into the buffer alone for scrolling. The scroll-bar check should read plainly.

The grid already has hooks for painting: OnDrawGridStarting and, further on, OnDrawGridEnding, OnDrawGridCompleted and OnDrawItem. What it lacks is the code that works out which rows and columns a clip rectangle touches and calls those hooks in order. I want one entry point that takes a Graphics and a clip. When the Graphics is Nothing, it paints only into Win32.drawingBuffer with SetImage over the ClientRectangle, so OnScroll can show the buffer itself. Otherwise it calls Render with the clip. Going through the shared buffer keeps painting flicker-free, and paint and scroll then use the same row-drawing code.

Rows come from TopIndex plus the clip's top and bottom divided by ItemHeight. I use Bottom - 1 so that a clip ending exactly on a row boundary does not pull in the next row, and I clamp both values at zero so a negative top cannot step above TopIndex. Columns are laid out from x = -AutoScrollPosition.X. The key handler treats a positive X as scrolled right, so the first column starts left of zero. A column counts only if it has non-zero width and overlaps the clip horizontally. I record the first and last such index and the left edge of the first one. The loop runs over every column so that x ends at the total width.

The right edge needs care. If any column crossed the clip, columnsRight is the end of all the columns. If none did, I use the larger of that end and the clip's left edge, and columnsLeft collapses onto it, so the column rectangle has zero width. The right padding runs from max(columnsRight, clip.Left) to clip.Right, floored at zero width. Rows at or past ItemCount get no columns (-1, -1) and a padding rectangle that starts at the smaller of columnsLeft and clip.Left, so their whole clipped width is just filled. The row state is Disabled when the control is off. Otherwise it is Highlight or LowLight, depending on focus, for a selected row. I check SelectedIndices only for rows below ItemCount, because rows past the end are not items.

The work runs under drawingLock, with OnDrawGridStarting and OnDrawGridEnding inside it. OnDrawGridCompleted is called after the lock is released, so whatever it triggers does not run while holding the drawing lock. A single SolidBrush in the default row back colour is created for the pass and disposed afterwards, and each OnDrawItem call receives it.

Separately, the Left/Right key handling tests Me(ScrollOrientation.HorizontalScroll), a default indexer whose meaning is invisible at the call site. I switch it to a named ScrollBarVisible call, and the header code that checks grid(ScrollOrientation.HorizontalScroll) needs the same switch. Behaviour stays as it is: Left moves back by DpiScaledPx(10) and clamps at zero, Right moves forward by the same step, both only when the horizontal bar is visible, and neither touches the selection. The panel's scroll-bar arrays also get named indices instead of bare Orientation values, in the same spirit.

A test should pin down several cases. A clip wholly below the last item produces only padding calls with -1 column indices. With a horizontal offset, the first column drawn is the one under the clip's left edge, not column 0. Zero-width columns are skipped. A clip ending on a row boundary does not include the next row. A disabled grid paints selected rows as Disabled. With a Nothing Graphics, the buffer is filled and nothing is drawn onto a surface. For the keys, Left and Right change AutoScrollPosition only when the horizontal bar is visible, and Left never goes below zero.